The tab host window never really closes. Every close request is cancelled and the window is only hidden, even when the host is set to auto-close or the close comes from the application shutting down or from Windows. It should close for real in those cases and be hidden only when the user closes it.

Right now TabHost_FormClosing always sets e.Cancel to true. It then closes every tab at index 0 through FormManager.CloseChildForm and hides the form. Hiding makes sense when the user clicks the close button, because the instance can then be shown again. But the same path also runs during application exit, a Windows shutdown or a close from code, and there the cancel can keep the process alive or block the shutdown. The autoClose field, probably set elsewhere in the class, also means the instance is meant to go away and not be reused.

I'll compute one flag, true only when autoClose is false and e.CloseReason is UserClosing. I'll set e.Cancel from it and call Hide only when it is true. The tab-closing loop still runs in every case, so child forms get closed either way, and it still relies on CloseChildForm removing tab 0. Tests should check three cases: a user close without autoClose cancels and hides, a user close with autoClose lets the form close, and a non-user reason such as ApplicationExitCall lets it close. In every case TabCount should end at zero.